Reward and requirement lookups on this model item are hard to follow because they call the collection helpers and the reward accessor under single-letter names (Enumerable.H, Enumerable.a, reward.d()). They should use the readable names the rest of the code base is moving to, Where, Any and RewardSourceItemId, without changing behaviour. The archived check should answer to the name its callers use.

GetRewards lazily filters the reward items from base.B().d() with IsRewardOf. That predicate compares base.an against reward.d(). AreRequirementsMet negates an Enumerable.a call that looks for any requirement in the State or Progression family whose A(itemManager, null) check fails. Those one-letter helpers stand for Where and Any, and d() on RewardItem is the linked source item id. Related code is already being moved to FirstOrDefault, Where and RewardSourceItemId, so I switch these calls to the readable names too. Semantics don't change: Where stays lazy, so rewards are still re-read from the manager on every iteration, and the Any/negation logic and the family filter stay exactly as they are.

The archived check, currently IsArchived, becomes b(). Its body stays 0 < ArchivedTime, so zero or negative still means not archived. Callers probably expect b() for this check, but I still need to search every use of IsArchived and of b() on this type so nothing breaks or collides. A test should pin three things: GetRewards returns only rewards whose RewardSourceItemId equals the item's an; AreRequirementsMet ignores families other than State and Progression; and the archived result flips exactly when ArchivedTime moves above zero.